Requests to the device take different paths depending on which screen sends them. Some, such as the clock read and set commands and the project item reads, connect when the link is closed but then queue the request even if the link still fails to open. Others give up in that case. Every request should follow one rule: connect if needed, queue nothing when the link can't be opened, and set the busy state only for requests whose handlers later clear it.

In this file, `request` returns when `_device` is Nothing and calls `connect` when the channel is closed. It then enqueues the item without checking whether the channel actually opened. `ReadClock` and `SetClock` route through it and leave `IsBusy` alone. The project read sets `IsBusy = True` itself before calling it. The parameter screen (`enqueueParameterRequest`) and the events/alarms screen (`readFromDevice`) have their own copies. Those copies do re-check `IsChannelOpen` after connecting and set `IsBusy`. The log-offline command path has a fourth copy with no re-check. It decides `IsBusy` from the item type range, because the SET_CLOCK to SET_SYNC_WITH_CLOCK handlers leave it as it is.

I'm replacing all four with a single `sendToDevice(item, busy)` on the partial class. It checks the device, connects, re-checks the channel, optionally sets `IsBusy`, and enqueues. I need the busy flag rather than always setting `IsBusy`, because the clock commands and the offline clock types must not set it; their handlers would never clear it. So the clock commands pass False, the log-offline path passes its existing range test, and the read and parameter requests pass True. The project read keeps its own `IsBusy = True` line ahead of the call.

One behaviour change: the old `request` and the log-offline path queued items when the link failed to open, and now they won't. The try/catch that `readFromDevice` and `enqueueParameterRequest` had, and the info log that `readFromDevice` had, go away with those helpers. A test should check three things. With a link that can't open, nothing is enqueued. The clock commands never set `IsBusy`. Parameter, event and alarm requests set it and enqueue when the channel is open.